The newer vibration settings page never sets itself up: its controls are not initialized, the four intensity sliders (left, right, L2, R2) do nothing when dragged, and the page does not refresh after a gamepad connects and reports its settings. It should work like the older vibration page.

Right now VibrationController_new has no constructor. Nothing calls InitializeComponent, initVibration or initView. The leftVibration, rightVibration, l2Vibration and r2Vibration SticksProgress controls never get their m_delegate set, so their changes probably never reach the handler methods that already exist. The page also has no entry point the connection flow can call once the gamepad pushes its stored data. The older VibrationController is being wired the same way, with a constructor that hooks its delegates and a resetEvent call.

I'll add a constructor that initializes the component, runs initVibration and initView, and binds each slider to its matching *VibrationDelegate. I'll also add a public resetEvent(object parameter) that just re-runs initView. It ignores the parameter, so the view probably redraws from the shared min/max values in S_Vibration_new. Tests should pin down that the min/max values survive a write and read-back through the Xbox rumble record. Disabled records and old-firmware records should fall back to the defaults.